In the auxiliary product selection form, the loaded product rows start with an empty tick box and no quantity. Reading the selection through IdList or QuantityList can then meet a null value and fail. Every listed product should start unticked with a quantity of 1.

Right now SafeLoad calls leasingProductAuxTableAdapter.Fill first and only then sets CheckedColumn.DefaultValue to false. A column default is applied only when a row is created, and setting it later does not change rows already in the table. So it never reaches the rows that Fill just loaded. Checked and Quantity are probably not returned by the select, so those rows keep DBNull. The bool cast in IdList, and likely the cast in QuantityList, then fail. The existing comment only promises this for "new rows", which hides the problem.

The simplest fix is to set the defaults before Fill. Then each row Fill creates picks up false for Checked and 1m for Quantity, with no loop after loading. Quantity needs a default too; otherwise untouched rows still carry nulls. I should check whether the query does return either column, because a returned database null would override the default. A test should open the form and confirm that every row is unticked with quantity 1, and that IdList and QuantityList work both with nothing ticked and after a tick.